Code across the EDUI forms is full of explicit casts to interfaces such as IDeviceType, IDevice and the workflow interfaces, even though the objects already expose those members directly. The print form's panel summary is one example. The casts clutter the code and hide real nulls behind cast noise. The wanted outcome is the same behaviour, written through plain member access.

In the print routine, the panel summary builds a StringBuilder. It casts m_Account.Panel.Type to EDUIWorkflowInterfaces.IDeviceType twice, once to read Name and once to read Revision, and between the two it appends the account extension and the account number, each line after its resource-string label. Other forms do the same with ID, with IDevice for SubDevices, and with workflow casts for SearchAccounts and GetPanelTemplate. They now call those members directly on the typed references, so Panel.Type probably already exposes Name, Revision and ID, and the casts are redundant. I drop them here too and keep the strings and their order exactly as they are.

The one behaviour to keep in mind is that a cast of an object that isn't IDeviceType would have thrown InvalidCastException. With strong typing that case can't compile. A null Panel or Type still throws a NullReferenceException here, same as before. A test should check that the printed summary text for a known account is byte-identical, with panel type name, extension, account number and revision on separate lines.